In the 4_7 message event, choosing either option in the AskCheck popup, including the "nothing"-style choice, still shows text_4_7_2. Only the first option should show that text, and the second should just close. This matters so the decline choice behaves like a decline.

The "Check" branch of the listener calls ShowCenterMessageSingle with text_4_7_2 without reading _info at all. The selection index therefore has no effect, and any answer produces the message. The class summary even documents this ("Check ignores RESULT"). The fix is to read _info["RESULT"] in the Check branch and show the message only when it equals "0". Any other result does nothing. That matches how the sibling event scripts treat their confirmation popups, so I'm using the same string comparison rather than parsing to an int.

The callback still passes a null listener and empty tag, so nothing chains afterward. I'm also updating the summary comment. One edge case is that _info is indexed directly, which assumes the popup always supplies RESULT. That probably holds for action popups, but I should confirm it. A test should check that RESULT "0" shows text_4_7_2 and that RESULT "1" shows nothing.